The drop-down list that reuses pooled item objects shows stale state when it is refilled. If a new list is shorter than an earlier one, the leftover items from the earlier list stay visible. A check mark set on an item from a previous fill can also remain, so more than one entry can look selected. This happens for products, paid items and sub-tab items. I want each fill to show exactly the current entries, with only the preselected one marked.

The class comment says the pool only grows and that items past the current count are left as they were. Each fill method loops over the incoming list, activates the pooled object at that index and sets its content. For products and paid items, it turns the check mark on only when curSelectedIndex equals the index. It never turns a check mark off, and it never deactivates pooled objects beyond the list length. Reusing the pool therefore carries over both visibility and marks from the last use.

For every shown item, I will set the check mark directly from the comparison curSelectedIndex == i, so non-selected items are cleared in the same pass. When the index matches, I will also record it in _lstSelectIndex so the controller's idea of the current selection agrees with what is drawn. I still need to confirm how _lstSelectIndex is used elsewhere. Because the assignment only happens on a match, a curSelectedIndex outside the list leaves _lstSelectIndex untouched. After the loop, I will deactivate the pool entries from the list count to the pool count. The sub-tab fill has no check mark handling, so it only needs that trailing loop. The class comment should then say that extra items are hidden.

I prefer this over clearing or destroying the whole pool before each fill, because it keeps the reuse behaviour and touches each object only once. For a test, I will fill a long list with one index selected, then fill a shorter list with a different index. The second fill should show only the new count, and exactly one check mark at the new index. An empty list should hide every pooled item.